The download code in DownloadManager is hard to read because of misleading names. The constant passed to every HTTPDownloader is named as though it were a maximum image size, yet it is used for bundle, zip, subtitle and video downloads alike, so readers wrongly assume it caps image dimensions or file sizes. SaveFile and EraseFile also return a generic "result" flag that says nothing about what succeeded. I want names that describe what each value really means, with no change to behaviour, so the next person working on downloads understands the code without tracing it.

Right now DownloadManager defines a private constant MAX_IMAGE_SIZE of 262144 and hands it as the third argument to every HTTPDownloader it builds: in DownloadBundleToFile, in DownloadZipToFile, and twice in the video path, once for the subtitle downloader and once for the main downloader. None of these fetch images. The value is probably the chunk or buffer size HTTPDownloader reads with, not a limit on image size. I still need to check the HTTPDownloader constructor to confirm what that parameter means before I settle on a name.

The name is misleading because it was probably first tied to a thumbnail or image download and then copied into every other download path. Anyone tuning memory use or download throughput would never think to look for something called MAX_IMAGE_SIZE, and anyone working on thumbnails might change it thinking it only affects images. I'll rename it DownloadBufferSize. That fits the PascalCase style of the other constant here, EmbeddedWagonThumbsFolder, and says what the value is for. I considered splitting it into separate constants per download type, but every call site uses the same number today and nothing needs them to differ, so one well-named constant is simpler and keeps behaviour identical. The value 262144 stays as it is.

In the same pass I'll clean up SaveFile and EraseFile. Each one keeps a local boolean called result that starts false, is set to true after the file operation succeeds, and is returned at the end, with exceptions caught and logged. Calling them saved and erased makes the return meaning clear at a glance. That matters most in EraseFile, where false can mean either that the file did not exist or that the delete failed. Renaming doesn't resolve that ambiguity, and I'm not changing the control flow here. SaveFile still writes inside a using block and calls Close explicitly. I'll leave that alone because it isn't part of this change.

Since the constant is private, the rename only affects this file. I still need to search the project for any leftover references to MAX_IMAGE_SIZE, in case something accesses it through reflection or some other indirect route. The locals are scoped to their methods, so renaming them is contained. There is no logic change, so the edge cases come down to making sure every call site now uses the new constant and none is missed.

For testing, the useful check is that behaviour doesn't change. HTTPDownloader should still receive 262144 for bundle, zip, subtitle and video downloads. SaveFile should return true after a successful write and false when the write throws. EraseFile should return true only when an existing file is deleted, and false both when the file is missing and when deletion throws. If those return-value tests don't exist yet, adding them now is cheap and guards against future edits.